The protocol worker loop compares session states through short aliases (pn, po, pp, pr) instead of the real ESTATE constants. Readers have to check a separate mapping to learn that pn means CLOSE, po FATAL, pp READ and pr WRITE. The loop condition and its comments are hard to follow and easy to get wrong. The wanted outcome is that the loop names the states it checks directly, so its stop, read and write decisions can be read at a glance. Behaviour must not change.

Today the read/write loop runs while it is not stopped, no error has been raised, and the automate's state is neither pn nor po. Inside, it reads a segment when the state is pp and writes one when it is pr. After a read, it wakes the client early through notifyReceiveReply when the next state is pn. The ESTATE class defines these aliases as getters: pn returns closeState, po fatalState, pp readState and pr writeState. A comment there gives the declaration order CLOSE, FATAL, READ, WAIT, WRITE. So each alias is another name for a constant that already has a readable name.

I plan to use CLOSE, FATAL, READ and WRITE in the loop, replacing all five occurrences, and then delete the aliases from ESTATE. Keeping the aliases and only adding comments would leave two names for each state, and that is where the confusion comes from. Because the aliases simply return the same static fields, the comparisons resolve to the same ESTATE instances. The reference equality tests and the Equals call on getNext().getState() should behave exactly as before. The null checks on getState() and getNext() stay in place.

Before I remove the aliases, I still need to search the project for any other user of pn, po, pp or pr. The comment describes them as the names "the generated callers" use, so this file is probably not the only one. The comments in the loop still mention pn, po, pp and pr, and I should reword them too. A test should confirm that the loop ends on CLOSE and on FATAL, reads in READ, writes in WRITE, and signals the client when a read leads into CLOSE.